The tree-list row controller manager only works with the concrete nested row model class of the tree list. That class's API is moving to an interface: per-row view streams now live on the owning tree, tags sit under a tags object, and rows are probably no longer a countable list. The manager, its factory registration and its row add/remove handling need to accept the interface-typed rows so that controller factories written against the new API plug in unchanged.

Today the manager keeps a list of IFactory<MgTreeList.RowModel, IDisposable>. AddRowControllerFactory takes that type and asserts _treeList.Rows.Count == 0, because factories only apply to rows added later. OnRowAdded and OnRowRemoved take the concrete row model and track a DisposeGroup per row. The standard row controller's pool and PoolAsFactory are now typed on IMgTreeListRowModel, so they can no longer be registered here until the factory list and the handlers take the interface too. I retype the list, the parameter and both handlers. The ControllerRowTag lookup stays the same.

Rows probably becomes an enumerable without Count, so I check emptiness with Any() and add System.Linq. That gives the same guard: registration still fails if any row exists. I keep the assertion rather than relax it, since the ordering rule is unchanged. I still need to check that the tree list's row-added and row-removed streams hand out the interface type, and that other factory implementers and callers compile. A test should confirm that a factory registered on an empty tree produces a controller for each added row, that removing a row disposes its controllers, and that registering after rows exist still asserts.